Two problems show up in the generated header. First, when I crop a picture by dragging on the preview and then load another bitmap, the new picture comes out wrong, because the old crop position is still applied to it. Loading a picture should start from its top-left corner at full size. Second, in the 8-bit and 12-bit formats some values in the array run together with no comma between them, for example with a target width of 3 in 12-bit. That is not valid C and will not compile. Every value needs a separating comma.

When a bitmap loads, the code sets source_sizex and source_sizey, then resets target_sizex and target_sizey to the full source size. It leaves offsetx and offsety alone. After a mouse crop those offsets are non-zero, so the next picture is read starting from the old offset, across a full-width and full-height window. That window no longer fits inside the image. The load is the point where the crop is meant to start over, so I will zero both offsets there, before the target sizes are assigned and before the numeric controls are set. The comment near that code says setting Value fires sizex_num_ValueChanged and sizey_num_ValueChanged. The offsets should already be correct when those handlers run.

The comma problem is in the 8-bit and 12-bit writers. Each one skips the comma after a byte when i equals offsetx+target_sizex-1 and y equals offsety+target_sizey-1, which is meant to mean "this is the last pixel". But a byte is not a pixel. In 12-bit, three bytes hold two pixels, and the "2 pixel" byte can be written while i sits on that last position even though more bytes follow. The comma is dropped in the middle of the data, and two values run together with no comma between them. I could rework the test to count bytes instead of pixels, but a trailing comma is legal in a C array initializer. Writing the comma every time is simpler and cannot fail this way. The closing "};" still ends the array. Other writers should probably get the same check, since they may carry the same condition.

Edge cases: an odd width in 12-bit, where pixel pairs straddle the row end, and the very last byte of the image, which will now be followed by a comma. The existing Values helper and the StartsWith comparison already add a trailing comma, so they should still work.

For tests, I will take the format theory and make width a parameter that defaults to 4. I will add a 12-bit case at width 3 and assert that no hex digit is directly followed by "0x" anywhere in the data lines. The "target width" line should then check whatever width was used. In the crop test I will load picture.bmp again after the mouse drag. Then I will assert that width returns to 4 and that the first two 16-bit values match an uncropped picture.